Listing a form's fields with their formulas does not work against the current data model. Formula operands are now the variables (members) a formula reads, not field-typed or dataset-typed operands. Fields also reach their variable through their dataset. The field service needs to report each formula's populated field, its triggering fields and its dataset operands correctly, and to expose the load-default-signature flag properly.

Today the model builder maps cf_fields to cf_bp_dataset and cf_forms, but it has no relationship from a field to the field_typed_formula that fills it. It also has none from a dataset entry to its member. The query service, meanwhile, still walks formula.operands as field_typed_operand and dataset_typed_operand objects. Now operands are plain members, so I have to derive triggers by matching each field's cf_bp_dataset.member_id against the formula's operands. Any operand that no field on the form holds becomes a dataset operand. For that to work, EF needs to know about these relationships. So I map cf_fields optionally to field_typed_formula via field_typed_formula_id, with the inverse collection populated_fields. I also map cf_bp_dataset as required to member via member_id.

The optional mapping matters because most fields have no formula. Fields without a dataset must be skipped when matching. The LoadDefaultSignature flag is stored as text, so I treat "1" or a case-insensitive "true" as set. A repository method loads the formulas with their operands included. The test should build a form with Qty, Price and Total fields, where Total's formula reads Qty, Price and Rate. It should check that the triggers are Qty and Price, Rate is the dataset operand, Total is the populated field, and there is no error type.